The claws vampire still finds its targets through the old, generic layer names for the defending side and "the base". The layers are being reorganised so that each faction's units and base are named by faction, and the wolf already targets the bear layer. The claws vampire should likewise detect, stop at and damage bear units and the bear base. It must not pick up its own side's base through an ambiguous "base" layer. The vampire factions need to agree on what they attack, or melee behaviour will break as the old names go away.

Right now VampireC1Claws builds its ColliderManager with a mask of DEFENCE and BASE, and it casts to the left within settings.attack_radius. The walk check goes through hit_list. A DEFENCE hit in range starts the attack and schedules Attack after 0.36f. A BASE hit in range starts the base attack. Attack repeats that split. For a unit it compares the collider's own layer with DEFENCE and gets its CharacterController. For the base it compares the layer of the collider's parent object with BASE, then deals the last entry of settings.damage plus value_upgrade_extra_damage. The wolf already uses BEAR, and the bear side is moving to VAMPIRE_BASE. That leaves the claws on names that no longer match the faction-specific scheme. A plain BASE is ambiguous about whose base it means.

I could keep DEFENCE and BASE as aliases in the Layers enum, but that keeps the ambiguity the rename is meant to remove. Instead I switch the mask and all four layer comparisons to BEAR and BEAR_BASE, matching the wolf and the crossbow. I leave the control flow alone: the distance checks, the 0.36f delay, the damage formula and the parent-layer lookup in Attack. Only the layer identities change. The parent lookup still needs a look. It works only if the bear base's hit collider sits under a parent on BEAR_BASE, while the mask and the walk check test the collider's own layer. Both have to hold in the scene setup. Any other vampire or tower scripts that still reference DEFENCE or BASE probably need the same treatment.

A test should place a claws vampire facing a bear unit within attack_radius. It should check that the vampire stops, attacks and damages that unit. A second case does the same with the bear base and the base damage path. A third checks that a vampire-side base or another vampire in range does not trigger an attack.